Deleting a sewing pattern does not free its name. When someone adds a new pattern under the name of a deleted one, the save is refused with the duplicate-name message, even though no live pattern uses that name. A deleted pattern's name should be reusable. The new pattern should save without any prompt, and it should be stored as a live record.

Today, when currentID is 0, the controller loads every pattern through sewingpatternsDAO.Load() and calls Find(dt, name). Any row it finds sets isDuplicate and returns false. That lookup does not look at SEWINGPATTERNISDELETED, so a soft-deleted row still counts as a duplicate. My fix is to load by name and keep only the rows whose FIELD_SEWINGPATTERNISDELETED converts to Boolean false. Only those live rows trigger the duplicate refusal. I use a Select on the filtered rows instead of changing Find, because Find is probably used elsewhere and I don't want to change its meaning for other callers. The full Load() into dt still seems to be needed by the code that follows. The Convert to System.Boolean guards against however the flag column happens to be typed.

The test should create a pattern, delete it through the tools menu and accept the confirmation, then add the same name again. Afterwards it should assert that no dialog is pending. It should also check that exactly one row exists under that name with a different ID from the deleted one and with the deleted flag false.